Parsing rich-text colour tags throws or misbehaves when a closing '>' appears in the string before the '#' or '<' it belongs to. Strings such as "a > b <color=#fff>x" should be handled without an out-of-range error. Tag extraction should look only at the tag's own closing bracket.

In the first helper, after "</color>" is stripped out, the code finds the first '#' as a and the first '>' as b. It then calls Substring(a + 1, b - a - 1) whenever both are non-negative. If a stray '>' comes before the '#', the length is negative and Substring throws. The second helper has the same fault: it takes the first '<' and the first '>' independently, so a '>' earlier in the text gives Substring(a, b - a + 1) a bad length.

I tighten each in a way that fits its use. For the hex case, requiring b > a is enough to prevent the throw. A '>' found before the '#' now just skips the colour branch. It does not go looking for the next '>', and that keeps the change small. For the tag case, I search for '>' starting at a, and only when a is non-negative. That way the span always runs from the '<' to its own closing bracket. Tests should cover a '>' placed ahead of the tag in both helpers, plus an ordinary "<color=#xxxxxx>text</color>" input.